After logging out and back in, the previous, closed dashboard still reacts to events from the shared sync object: connection changes, queue updates, list updates and sync completion. Each new sign-in stacks up more stale handlers. Once a dashboard is closed, only the live one should respond.

m_RalvariaSync is shared and outlives the dashboard. The dashboard subscribes to WebsocketConnected, WebsocketDisconnected, QueueThreadUpdated, ListUpdated and SyncDone, but it never unsubscribes. When the user picks Logout the form closes, yet the sync object still holds references to its handlers. After the next login, every sync pass or connection change runs HandleConnected, ListUpdatedHandler, SynchDoneHandler and the others on the dead form as well as the new one. That keeps the old form alive and probably touches disposed controls. The fix is to call RemoveHandler for all five events in the closing path, right after the settings are saved and before the children close. Disposing or recreating the sync object is not an option, because it is shared on purpose.

To test this, sign in twice with Logout in between. The mock server answers sync calls with 404, so each pass ends without changes and raises SyncDone. The sync's Trace output from each sign-in should show the second session behaving like the first, with no extra reactions from the old form. Both login fields should also be cleared after each logout.